The property classes are full of methods that copy a value into a throwaway local only to return it on the next line. This adds noise and makes the code harder to read. We want these methods to return the expression directly, with no change in behaviour.

In this file, the getter that unpacks a nested bag assigns the result of unpackBag(m_value) to retBag and then returns it. The cloning method builds a property through container.Factory.makeProperty with m_id, val, m_flags | DIRTY, m_type and container, stores it in newProp, and returns that. Neither local is used for anything else, and the same pattern appears across the property bag, its factories and the SDK wrappers. The locals do nothing, so returning the expression directly is equivalent.

I keep every argument, cast and evaluation order exactly as it is. The DIRTY flag and the array copy that runs earlier in the method stay untouched. Extracting a helper would only add indirection to a purely cosmetic cleanup. Since behaviour should not change, the existing tests on cloning and bag unpacking should pass unchanged. It is still worth checking that a clone keeps the id and type, is marked dirty, and that a bag-typed value still unpacks.